The constants for the review counter attributes have their names and values swapped. The "Comments" text sits under a Defect name, and the reverse. A comment is needed just to warn readers, and the next person to touch the code will probably pair them wrongly. The names should match the attribute text they hold, and the XML that reviews list produces must stay exactly the same.

Today DefectAttTotal and DefectAttOpen hold "Comments" and "CommentsOpen", and CommentAttTotal and CommentAttOpen hold "Defects" and "DefectsOpen". ReviewsListCommand makes up for this by writing review.CommentsTotal under DefectAttTotal and review.Defects under CommentAttTotal. The XML comes out right, but only because two mistakes cancel out. I could keep the explanatory comment, but that leaves the trap in place. Renaming the values alone would change the output. So I give each constant the text that matches its name, drop the comment, and in the same step switch ReviewsListCommand to write comment counts under the Comment constants and defect counts under the Defect constants.

The result is that the Counters element keeps the same four attributes with the same values. Any other code that reads or writes these constants probably still relies on the old pairing, so it needs a check and a matching swap. A test should render a review whose comment and defect counts all differ. It should then check that Comments, CommentsOpen, Defects and DefectsOpen each carry the right number, written in the invariant culture.